The waypoint detail page no longer builds against the reworked Brarira framework and the Ixrinex GPS library, which the port, route and logbook pages are being moved onto at the same time. It still relies on names and types those libraries have renamed or relocated, and it still round-trips combo box values through strings. The page needs to compile against the current libraries and keep its behaviour: loading and saving waypoints, filling the region list from the selected sea area, mandatory-field validation messages, and receiving and sending waypoints with the GPS with progress and cancel.

Today WaypointDetail derives from Brarira.Windows.Forms.PageControl. It labels its mandatory fields through ValidationDescription and treats every combo box SelectedValue as a string. When loading, it writes ids as ToString() values. When saving, it reads them back with int.Parse(SelectedValue.ToString()). In the sea area change handler it uses int.TryParse, so a value that does not parse leaves seaAreaId at 0. The GPS transfer code subscribes a Brarira.Framework.ProgressEventHandler, builds Brarira.Framework.ProgressEventArgs, switches on GarminRefresh.HH2Nav and Nav2HH, builds positions as Ixrinex.NavStation.Position, and gives new waypoints WaypointType.Default.

All of those are the points where the page no longer matches the libraries. PageControl now lives in Brarira.Framework.Forms, which is the same move the port, route and logbook pages are making. The label used in validation messages is now Caption. Progress events belong to Ixrinex.Gps, as RouteDetail's GPS code now uses. Position is Ixrinex.Gps.Position. The transfer directions are now called FromGps and ToGps. The default waypoint type is WaypointType.Waypoint. The unqualified Application.DoEvents() call probably now collides with Brarira.Framework.Application, which this file already names for Title and DataAccess. I will write it as System.Windows.Forms.Application.DoEvents(), as RouteDetail already does. The ComboItem in the port page now takes a char for its value, so combo values appear to be typed values rather than strings.

For the combos I can work with the typed value directly: assign the integer ids and enum casts, and read SelectedValue straight back into int fields and enum casts. I could keep the ToString and int.Parse plumbing, but that only converts a typed value to text and straight back, and it would keep the TryParse path whose fallback to 0 only existed because of the strings. Reading seaAreaId directly is simpler. The comment describing the TryParse fallback has to go, because it would no longer describe the code.

The edge cases I need to settle are empty selections. In the sea area handler, the else branch only runs when a selection is made, but I still need to check what SelectedValue returns when nothing is selected. This affects cboIconType in Save especially: it is not mandatory, and the existing comment warns that an empty icon selection could throw. I need to look at how the new combo's SelectedValue behaves with no selection. Then I either adjust that comment to match the real behaviour or handle the empty case, and I should not leave the comment claiming something untrue. The order in RefreshPage still matters: regions are reloaded by calling cboSeaArea_SelectedIndexChanged before cboRegion.SelectedValue is set. That sequence stays as it is.

Other files need the same treatment. The port, route and logbook pages are getting the same base class and Caption renames. The GarminRefresh values and the WaypointType member are renamed wherever they are defined and used. Any other caller of the old progress types or Ixrinex.NavStation.Position probably needs updating too, and I should search for those.

A test should load a stored waypoint and check that sea area, region, waypoint type and icon type select the matching items. Saving unchanged should then write the same ids and enum values back. Changing the sea area should reload regions for that area only. Leaving a mandatory field empty should produce a message that uses the Caption text. On a GPS receive, a new waypoint should get region 0 and WaypointType.Waypoint, and cancelling should stop between records, leaving saved ones in place.